Once a finger scrolls the map, taps on interface elements stop landing. The top bar's back button and a popup's Close button no longer respond to touches. The interface should keep responding to fingers wherever the map has been scrolled, and the tests should tap buttons the same way a player does.

Right now `UIButton.IsTouchedBy` and `ScrollTouchController` turn the screen point into world space with `CameraManager.Instance.MainCamera` alone. The map moves the main camera. The interface sits still and is drawn by the GUI camera. So once the map has scrolled, a finger on the back button converts to a world point shifted by the scroll and misses the collider. Button touches and scroll touches should instead use the camera that shows the object. I'll pick it by layer: the GUI camera for objects on the "UI" layer, otherwise the main camera. The layer already marks which objects belong to the interface, so that is simpler than tagging each button or asking every camera in turn.

The test helper `Wiring.Tap` takes a world position and projects it through the main camera, so it has the same blind spot. It will take the component itself and use the same camera choice. Every call site then passes the button, not `transform.position`. That includes `TopHUDController`'s `m_BackButton`, which replaces the `BackButtonPosition` shortcut, and the panel collect buttons. The regression test should scroll the map by finger and assert that the camera's x moved. Then it should tap the back button and check that it fires, and tap Close on the settings popup and check that it returns to the map.